On Android, a frame with no finger on the screen throws an exception. The cause is the touch handling in the player and story-mode scripts. The bat-flap path and the story screen are both affected, and so is blinker() when there is no respawn point. These frames should pass quietly, because the exceptions spam the log and break gameplay.

In player, the non-editor branch calls Input.GetTouch(0) through a bare else, and the Android bat-flap check (nydusworm.scrBatFlap plus the platform check) also calls GetTouch(0) unconditionally. GetTouch throws when touchCount is zero, so every idle Android frame raises an exception. storyMode has the same bare else before GetTouch. Separately, blinker() sets respawnPoint.active before the null check that the next line already does, so a missing respawn point throws there too.

The fix I want is to guard each GetTouch with Input.touchCount > 0. I'll turn the bare else into an else-if and add the guard to the bat-flap condition, which keeps the existing platform branching intact. I'll also move the active assignment in blinker() under its own null check, the same way the generator lookup is already guarded. A test should run a frame with the platform set to Android and no touches, capture the console, and assert that no "Exception" appears. That should be checked both during bat play and on the story screen.